Legend items removed from the Smith chart legend are detached but never disposed, so their handles and resources leak. Also, adding a series that produces no legend items still reorders an unrelated existing item. Removed items should be released, and only newly created items repositioned.

When legend items for a series are removed, the loop only calls this.Controls.Remove on each LegendItem. A WinForms control detached from its parent stays alive, holding its window handle, until someone disposes it. Nothing else probably owns these items after removal, so I dispose each one right after removing it. The loop walks a separate list rather than the Controls collection itself, so disposing inside it does not disturb the iteration.

In AddSeriesLegendItems, the check after CreateLegendItems is Controls.Count > 0. If the series adds no item, perhaps because it is hidden from the legend, the last existing control is still moved to the series' index in VisibleSeries. I take the count before creating items and move the last control only if the count grew. That ties the move to an actual addition, with no need to change CreateLegendItems. Tests should check that removed items end up disposed, and that adding a series that creates no item leaves the existing order unchanged.